The settings store can save settings but cannot read them back. When settings.json is missing, the app should start on defaults. When the file is there but is not valid settings, the app should also start on defaults. In that case the bad file should be kept aside and the user told where it went, so nothing is lost silently.

SettingsStore already creates its directory and writes settings atomically, through a .tmp sibling that is then moved over settings.json. There is no load path yet. I'm adding Load. If FilePath does not exist, it returns new AppSettings. Otherwise it deserializes with the same Json options the store already uses. A null result, as from a literal "null" file, is treated the same as malformed JSON by throwing JsonException. I catch JsonException only, so I/O or permission errors still surface instead of being read as "bad content".

On a bad file I move it to a timestamped ".invalid-" sibling with millisecond precision, so repeated failures don't collide. I put that path in LoadWarning for the UI to show. I move the file rather than delete it so a hand-edited file can be recovered, and because the next save would overwrite it otherwise. A test should check three cases: a missing file gives defaults; a garbage file gives defaults, sets LoadWarning and leaves a moved file; a round-tripped save loads back equal.